The damper free-area calculation undercounts blade obstruction. It subtracts blade thickness as if it were an area, which leaves free area too large and air velocity too low. That skews pressure-drop results. Each blade's projected area should be deducted so velocity reflects the real opening.

Right now the code builds the gross area as BladeLength × BladeWidth × BladeQuantity, in square inches. It then subtracts BladeQuantity × BladeThickness before converting to square feet with Geometry.SQUARE_FEET_IN_SQUARE_INCH. The problem is the units. BladeThickness is a length, not an area, so the deduction is dimensionally wrong and far too small. Each blade edge blocks a strip of thickness times length, so the correct deduction is BladeQuantity × BladeThickness × BladeLength. With that fix FreeArea comes out smaller, and AirVelocity, which is AirFlowUsed divided by FreeArea, rises. The comment needs to say the same thing. I'm keeping the fix to that one term rather than restructuring the area computation.

One edge case: if thickness approaches width, FreeArea goes to zero or below and the velocity blows up or turns negative. Nothing guards against that today, and it probably deserves a look. A test should check FreeArea and AirVelocity for known blade dimensions and flow against hand-computed values.